The momentum panel indicator, OBVIVAN_MomentumPanel, works when placed on a chart, but other indicators and strategies cannot call it by name with its settings the way they call built-in indicators. I want it to be callable with its standard-deviation multiplier, period and two display switches, optionally on a chosen input series. Repeated calls with the same settings and input should reuse one instance rather than building a new one every time.

The file holds the indicator class in the NinjaTrader.NinjaScript.Indicators namespace and ends there. It has no NinjaScript generated region, so the partial Indicator class gets no accessor for this panel. Scripts can only construct it with new, as the new unit test does. To fix this, I add the standard region, whose header says it must be neither changed nor removed. Inside it, the partial Indicator class gets two overloads. One takes numStdDev, period, displayNonTradeColor and dislpayBackground and passes them on with Input. The other takes an explicit ISeries<double>. It walks a private cache array, returns an entry whose NumStdDev, Period, DisplayNonTradeColor and DislpayBackground match and whose EqualsInput(input) is true, and otherwise hands a freshly initialised instance to CacheIndicator.

I keep the exact shape the platform emits rather than writing my own lookup, because the tooling expects this form and may regenerate it. The spelling "dislpayBackground" is unclear, but it must match the existing property name DislpayBackground, or the initializer will not compile. Those four properties probably need to be public NinjaScript properties, and I should confirm that. The comparison of NumStdDev is exact on a double. That is fine for identical arguments, but near-equal values will create separate instances. Whether strategies and the market analyzer also need matching wrappers still needs a look. A test should show that equal arguments and input return the same instance and that changing any one of them returns a different one. The new test already pins down the plots, the cross lines and the ATR target lines.